The minimap scroller code is hard to read because of unclear local names. The plot refresh loop uses `i` for the count and `ii` for the index. The tap handler keeps a throwaway `newX` variable, and the hit-test uses `gotIndex`. I want these names made clear, matching the cleanup elsewhere in the codebase, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the update runs every 30 frames, when `Time.frameCount % 30 == 0`. It loops with `i` holding `_plots.Count` and `ii` as the counter, which reads backwards from the usual convention. I'll rename them to `count` and `i`. The count stays cached once at loop start, as before, so the iteration doesn't change. In the tap path, `newX` only holds `_tapPlot.x` for one line before it goes into the `Go.to` tween on `_highlight`. Inlining it keeps the same 0.15f expoIn tween to the same x. In the hit-test, `gotIndex` becomes `plotIndex`, which says what the value is. The bounds checks stay exactly as they are: below 0 returns null, at or above `_plots.Count` returns null, otherwise the plot is returned.

This is a pure rename and inline, so there is no new edge case. The same kind of renaming is going on in other files, such as `ratio3` in the animal hop wobble and the `bHasGarden` naming in the garden setup. A test only needs to confirm that the hit-test returns null outside the range and the right plot inside it, for example x = 30 giving plot 1, and that the highlight still tweens to the tapped plot.